When a sell order is queued, its AmountB (the quote-side amount) is recorded wrongly. It should equal the sell amount times the sell price, as the other sell path and the tests expect. Otherwise saved and displayed orders show a wrong counter-amount.

The sell branch builds an lPPutUp from the form. It reads AmountA from TextFieldSellAmountA.StringValue and PriceA from TextFieldSellPriceA, but it fills AmountB from a local `amount`. That local is probably the base-side quantity, not the quote total. So AmountB ends up echoing AmountA instead of AmountA × PriceA. The other window's sell path has the same fault and fixes it by multiplying amountA by priceA. One test now checks that AmountB equals AmountA × PriceA for every order row, and another checks it for a single waiting row.

Here the form already has TextFieldSellAmountB, the sell-side quote amount the user sees. I take AmountB from its StringValue, the same way AmountA comes from its text field. That keeps the saved order in line with the form and avoids going through a double. I still need to confirm that TextFieldSellAmountB always holds the product of amount and price at full precision. If it is rounded for display or left empty, the equality tests would fail, and computing the product directly would be the fallback. A test should pin down AmountB = AmountA × PriceA on the queued sell order.